During an attack combo step the fighter's afterimage ghosts do not visibly fade: the trail stays at the full ghost colour instead of trailing off from the newest ghost. The trail should read as motion, with every ghost fading, and a test should guard this.

When GhostEffect spawns a ghost, it takes a transform from _spawnPool at the fighter's position and rotation and gets its SpriteRenderer. It then starts DelayDispawn on that renderer, but it never adds the renderer to _ghostList. Whatever fades ghosts by walking _ghostList, probably ordered from the newest, therefore never touches them, and they keep their spawn colour until they are despawned. The smallest fix is to register each renderer in _ghostList as it spawns. I could instead fade each ghost inside DelayDispawn, but the list already exists for this, so I reuse it. Pooled renderers need a look: removal from _ghostList on despawn, and colour reset on reuse, so the list stays correct.

The test starts a fight and places the AI at 600 so that no hit interrupts the combo. It puts P1 into atkComboState[0] and waits 0.2 seconds. It then collects the SpriteRenderers whose names start with "Effect". It asserts that there is more than one ghost and that every ghost's alpha is below currentPowerData.ghostColor.a.